The speech recognition component has two problems. Each time recording starts, the Android Java objects it holds for the activity context and the toast helper are replaced without being released, so native references pile up over repeated sessions. Separately, trimming silence from recorded audio crashes with an index error when the buffer is entirely silent, and otherwise always drops the final non-silent sample. Starting recognition repeatedly should not leak Java objects, and the trimmed audio should keep every sample from the first to the last non-silent one.

When Google ASR starts, the code sets `toastExample` to null and reassigns `activityContext` from `UnityPlayer.currentActivity` without disposing the `AndroidJavaObject` they held. Later it reassigns `toastExample` from the helper's `instance()` call. Every session therefore leaves a Java global reference to the garbage collector, or leaks it. I want to call `Dispose()` on the old object just before each reassignment, with null checks where the field may not have been set yet. At the later reassignment inside `if(_toastExample != null)` I call `toastExample.Dispose()` without a null check. Since the same flow nulls `toastExample` just before, whether it can be null at that point still needs a look.

In the trimming routine `end` starts at `rawAudio.Length - 1`, an inclusive index. The forward scan checks `rawAudio[start]` before `start < rawAudio.Length`, so a silent buffer reads one past the end and throws. Swapping the operands makes the bounds check short-circuit first. The copy is also off by one: `temp` and `byteAudio` are sized from `end - start`, and the loop runs `i < end`, so the sample at `end` is never copied. I size both as `end - start + 1` (bytes times 2) and loop while `i <= end`. This keeps `end` inclusive rather than changing what it means.

Tests should check that trimming keeps exactly the samples from the first to the last non-silent one, including a single non-silent sample, and that an all-silent buffer no longer reads out of range. The all-silent case still needs a look at the backward scan, because the new lengths could go negative there.